On the downloads page, the cancel-all bar stays on screen after the downloads are cancelled, and nothing tells the user when the downloads have finished. The bar should go away once downloads are cancelled, and a completion message should appear once they are done.

When the page loads, the handler turns off the "Navigation" busy state and casts DataContext to DownloadsCollection. It then either continues or waits on AuthenticationChanged. Nothing in that path looks at the collection's state, so CancelDownloadsGrid and DownloadsCompletedGrid are never shown or hidden to match it. I'll subscribe to the collection's PropertyChanged and set both grids' Visibility from IsDownloadsCancelled and IsDownloadsCompleted. I also call the handler once right away so the grids are correct on first load, even if the flags were already set before the page appeared. I unsubscribe before subscribing because this handler can probably run again when the page is revisited, and I don't want the event hooked up twice. I'm not filtering on the property name, so calling the handler with null args is fine.

I chose plain code-behind over XAML bindings with a converter because the page already works with datacontext directly. The two flags, and the change notifications for them, probably have to be added to DownloadsCollection. The grids themselves have to be added in XAML. A test should check that each grid's visibility is right on load, after cancelling, and after completion.